The screenshot test that presses E and clicks makes a fresh temporary directory and writes PNG files into it, but it never removes that directory. Every run leaves a folder of images behind in the system temp location. The test should clean up after itself.

KeyEAndClickSaveScreenshots remembers the current directory, then makes a temp subdirectory with Directory.CreateTempSubdirectory and switches into it. The Screenshot component writes files such as someLevel.png and someLevel1.png there, and the test checks that they exist. At the end it switches back to the old directory, but the temp folder and its images stay on disk. Because the folder's path is only passed inline to SetCurrentDirectory, nothing is left that could delete it later.

I'll keep the path in a local variable named folder and call Directory.Delete(folder, true) after changing back to the saved directory. The order matters. The folder should not still be the working directory when it is deleted, which could fail on some platforms. The recursive flag is needed because the folder holds the screenshots.

One gap remains. If an assertion fails, cleanup never runs. A try/finally block would cover that, but for now it is enough that a passing run deletes what it made.